In the remoting wrappers for IGlobal, OpenStorageForWrite and OpenStorageForRead take pFileIStorage by ref. When the call comes from a thread that needs marshalling, any value the implementation assigns to pFileIStorage is lost, and the caller keeps its old reference. On the owning thread the caller gets the update. The comments even document this gap, so callers off the owning thread cannot rely on the out storage pointer. Both paths should return the updated pFileIStorage, so a storage opened from a worker thread behaves exactly like one opened on the owning thread.

Right now both methods pick a path with a ternary on InvokeRequired. On the marshalled side they call Invoke with the OpenStorageForWriteHandler or OpenStorageForReadHandler delegate and pass fileName and pFileIStorage as loose params arguments. Invoke boxes these into an object array that the caller never sees. The delegate's ref parameter writes into that array slot, and nothing reads it back, so the caller's pFileIStorage stays as it was. The direct path calls the _Impl method with ref pFileIStorage, so there the update does arrive. The summary comments describe this difference as expected behaviour.

My plan is to build the argument array myself, pass it to Invoke, and after the call cast the second element back to IIStorage and assign it to pFileIStorage. Invoke with an explicit array writes ref results into that same array. The same change is being made to the other remoting wrappers that take ref arguments, such as FindMtlByName, GetToolTip, Create and DoMaterialBrowseDlg, so I'll follow that style rather than inventing a different one. For example, I could have tried reaching the Impl directly from the worker thread, but that would skip the thread affinity the wrapper exists to provide. The ternary has to become an if/else because the copy-back is a statement. ___result therefore becomes an explicitly typed IIStorage local. The RIStorage wrapping at the end and the null check stay as they are.

On edge cases: if the implementation sets pFileIStorage to null, the cast of null gives null, which is correct. If it leaves the value alone, the caller gets back the same reference it passed in. The returned pFileIStorage is not wrapped in RIStorage, unlike the result. Wrapping it would be a separate decision, so I'll keep the current treatment. Both summary comments need rewriting so they no longer say the value fails to come back. Other generated wrappers with ref parameters probably have the same pattern and still need a check.

A test should call each method from a thread where InvokeRequired is true, against an implementation that assigns a known IIStorage to pFileIStorage, and check that the caller sees it. It should also check the null assignment. The same test on the owning thread keeps the direct path covered.